Saving a copy of a project through the new-project dialog (ButtonItem20, with a different size) can go wrong if the backup timer fires while the dialog is open. A backup tick during the copy must never save, so the copied project is written cleanly and opens with the chosen size.

In frmMain, the copy path removes page handlers, sets form.CopyProject and calls form.ShowDialog(). Only after the dialog returns does it re-add the NameChanged handlers. tmrSaveBackup keeps running during the modal dialog. When a backup falls due, its tick can probably save and put the handlers back while the copy is still being written, and that breaks the copy. I'll disable tmrSaveBackup right before ShowDialog and re-enable it afterwards. This is simpler than guarding inside the tick handler, and it keeps the backup logic unchanged. Whether the timer should come back only if it was enabled before still needs a look.

The existing test must reproduce the race. It forces the private AutoSaveBackupTime to Date.MinValue through reflection so a backup is due, and sets the timer interval to 50. It then pumps messages inside the OnNext callback so ticks get a chance to run. Any exception from Button2.PerformClick is captured, the form is closed so the test cannot hang, and the test asserts that no exception was captured before checking that Small.pad is 320×480.